The scene driver can call component methods and let time pass, but there is no way to report a collision between two scene objects. Traffic hits, which cost the running vehicle a life, cannot be scripted or tested. Add a typed "hit" command that reports a collision between two named objects.

Today the driver's line handler understands "wait N", which calls EngineHost.Run, and otherwise treats the first word as "Component.Method" to invoke. There is no physics in this host, so nothing ever raises OnCollisionEnter. That leaves the vehicle's new life-loss handling and the SaveMe flow without a way to be exercised. I'll add a "hit A B" branch that looks up both objects with the existing FindObject helper. It then sends OnCollisionEnter to each one, passing a Collision built from the other, with DontRequireReceiver because most objects have no handler.

Sending to both sides matters. The Controller only reacts when the other object is an enemy, so "hit EnemyRandom1 Vehicle01" and "hit Vehicle01 EnemyRandom1" should behave the same. After the messages I step one frame at 1/30 s so the effects settle before the screen is printed, and the header comment needs the new command. The tests should cover several cases: hitting a ball costs no life, a shielded hit costs none, and an unshielded traffic hit costs one. Losing the last life should stop the vehicle and show SaveMe.